When a zone is armed to cut once the camera settles, the cut can fire too early. The camera is still before the recall's move has begun, so that counts as settled. The cut should wait until the camera has actually moved to the zone and then come to rest, so the audience never sees the travel.

In StudioCommands, both zone paths arm ptz.Settle.WatchForSettleAsync(camera) before calling RecallZone. The existing comment says this is done "so the settle watch sees the whole move." The catch is that right after the recall is sent, the picture is usually still unchanged. A watch that only looks for stillness can resolve at once, before the camera starts travelling, and the cut lands mid-pan. Arming earlier cannot fix that, because the trouble is stillness at the start, not missed frames. So both calls will pass requireMotionFirst: true, which makes the watch wait for motion and then stillness. I haven't checked how that parameter behaves inside the settle watcher, so that still needs a look.

There is an edge case. If the camera is already framed on the zone, no motion may ever come, and the watch could hang or rely on a timeout. I need to confirm what happens there. PtzController's SettleAtStart deliberately passes false for this reason, since its camera may already be on its start. A test should recall a zone, feed still frames first and then moving and still frames, and assert the cut waits for the second stillness. It should also cover the case where the camera is already on target.